The "no value" and "masked" threshold markers are hard-coded as the literals -100000 and 100000 in several places: the hearing-form export helpers and the threshold and masking readers. Any change to a marker must hit every copy, and a missed copy would quietly misread blank or unmasked points as real data.

Right now retrieveThresholdHF treats any intensity other than -100000m as a real reading and formats it with "0.##". retrieveMaskingHF writes HEARFORM_THRESHOLD_MASKING whenever the mask is not -100000m. The parsing side writes those same markers. Blank thresholds and unmasked points become -100000, and masked points without a readable level become +100000. So the exporter only works if its literal matches the parser's literal exactly. Nothing ties the two together. If they drift apart, a blank point gets exported as "-100000" or every point gets flagged as masked.

I want to reference the shared constants on AudiogramConverter: SELVEREN_THRESHOLD_NO_VALUE, and SELVEREN_THRESHOLD_TRUE_VALUE for the masked marker. These replace the per-file literals in each file. Every producer and consumer needs to move over together, including the catch fallbacks in the HF readers and the masked-but-unreadable branch. The behaviour must not change. A test should check three things. First, a no-value intensity exports as an empty string, and NR still wins. Second, a real 0 dB reading exports as "0". Third, an unmasked mask value produces an empty masking field.